The championship lobby test toggles Championship mode for Alice and Oscar inside a loop over both hosts. Inside that loop sits a special case that applies only to Alice. This makes the order of steps hard to follow. The test should read as a plain, linear script while checking exactly the same behaviour.

Right now the test loops over alice and oscar. Each host toggles Extended, calls ExtendedMenu.ToggleChampionship and expects screen MainMenu. Inside the loop an `if (host == alice)` branch sends Alice to the lobby and asserts that nextButton is not interactable and that "No online friends found" appears. The whole point is ordering: Alice must look at the lobby before Oscar becomes a champion. A loop with an identity check hides that timing. A reader has to trace through it to see that Oscar's toggle comes after Alice's lobby check.

I'll unroll the loop into explicit statements in the same order. First Alice toggles, expects MainMenu, goes to the lobby and checks the empty-lobby state. Then Oscar toggles and expects MainMenu. The calls and assertions stay the same, so the test still pins down two things: the lobby reports no champions while only Alice is one, and Oscar then shows up as friends[0] "Oscar Olsen". Nothing else needs to change.